In the parser that builds the ability-to-heroes lookup, the loop variable item says nothing about what it holds. That makes the inversion of the hero/ability dictionary harder to read and review. The loop should read clearly, and what it computes must not change at all.

MakeAbilityHeroesDict walks result.HeroAndAbilities. Each entry has a hero id as its key and that hero's ability list as its value. For each ability, it appends the hero to that ability's list in result.AbilityAndHeroes, or it starts a new list with that hero. Calling the entry item hides that its Key is a hero and its Value is a list of abilities. Renaming it to heroEntry makes heroEntry.Key and heroEntry.Value read as what they are. The other parser files are getting the same kind of cleanup, with clearer names and redundant copies dropped, so this keeps things consistent.

This is a pure rename, so everything should behave the same. A null ability list still throws, as the existing comment says. A hero is still added twice if an ability appears twice in its list. I'm not fixing either of those here. A test should feed a small hero-to-abilities map, including one ability shared by two heroes. It should check that the inverted dictionary is the same before and after the change.